The data editor's view models no longer line up with the shared dialog, close-request and unit-system definitions they use. Several places refer to confirmation styles, close-request kinds and unit-system flags by names that no longer match those definitions, so the code needs to be brought back in line before it builds cleanly. There is also a behaviour bug: a plain confirmation shown with the default OK-style button set never counts as confirmed, even when the user presses OK. A confirmation should succeed whenever the user accepts it, whether the dialog offers OK or Yes.

Today `Confirmation` raises the popup and then sets `confirmed` only when the `ConfirmationViewModel` result equals `DialogResult.Yes`. Its default style is `ConfirmationType.OkButton`. So any caller that relies on the default gets a dialog whose accept button probably yields `DialogResult.Ok`, and the method returns false regardless. `ClearDatabaseAction` passes `YesNoButton` explicitly, so it happens to work. I think the OK-style default is the one that is quietly broken, not the comparison being too loose.

The other problem is naming. The confirmation styles, the save/discard styles, the close-request kinds and the unit-system flags now go by different member names in the definitions these view models depend on. I am switching to `OkCancel`, `YesNo`, `SaveDiscardCancel`, `ActivateDiscardCancel`, `CloseContentRequest.Immediately` and `UnitSystemFlags.All`. The new names state the full button set, which fits the dismiss-means-cancel behaviour the comments around `CanClosingAction` already describe. The close requests in `ClearDatabaseAction` and in the unit-system settings path both become `Immediately`. That fits their intent: the clear path's comment says it carries no veto check, and the settings path clears open configurations once the unit system changes. I keep the comment there aligned so it talks about the close request, not the old `ConfigurationsCleared` kind. The importer's message lookups move from string ids like "i60571" to the integer ids, matching `GetLocalizedMelradexMessage(int, string, params object[])`.

For the result check I accept either `Ok` or `Yes` with a pattern match rather than mapping result to style. A mapping would mean tying each `ConfirmationType` to its expected result, which is more code. It would also break silently when a new style is added. Treating both affirmative results as confirmation stays correct for every style I know of. The risk is a dialog style where one of those results means something other than "accept". I should check that no style works that way.

Edge cases: dismissing the popup should still count as unconfirmed. That holds as long as closing the window produces neither `Ok` nor `Yes`, which I want to verify in `ConfirmationViewModel`. `DiscardOrSaveConfirmation` keeps its own result handling; only its default style name changes. I also need to check every caller of `Confirmation` that relies on the default, because those callers go from always false to actually confirming. I should read each one to be sure proceeding is really intended there.

Tests should cover `Confirmation` with the default style and an `Ok` result returning true, `YesNo` with `Yes` returning true, and `No`, `Cancel` or a dismissed dialog returning false. They should also check that `ClearDatabaseAction` publishes a `CloseContentEvent` with `Immediately` only after a confirmed answer, and leaves the repository alone otherwise.